When an MSFS PLN is imported as a VFR plan, the aircraft's route and procedure data never get filled from the plan's waypoints, so the imported flight does not fly the plotted path. A VFR import should follow the PLN waypoints, with no SID or STAR.

In the importer, once both airports are loaded, the aircraft is marked as having a flight plan and its region is set, and then InitializeFlightPlan runs. For this VFR path nothing turns the PLN waypoints into route data. The IFR route probably gets this from FlightPlanParser.ExtractRouteDataAI and the two ProcedureDataExtractor generators. I will call the same three helpers here instead of writing a separate VFR extractor. I pass false to GenerateSidBasedOnFlightPlan and GenerateStarBasedOnFlightPlan, which should keep them from adding published procedure legs, so the path stays only the PLN waypoints. I need to confirm that this is what false means in those helpers.

These calls go before InitializeFlightPlan, because that method probably reads the extracted route. I still need to check that order against its code. A test should import a VFR PLN and check that the final path holds only the PLN waypoints, in order, with no SID or STAR legs. Separately, the debug helpers set commonData to null, so the runway-state and procedure-state helpers always log that CommonData was not found. I am changing them to take CommonData from the PlayerAircraft in the scene.